The UI test class spends much of its time opening the app section by section. Several tests start from scratch only to get back to a screen an earlier test already reached. The shop list route and call check and the About page check both reopen their section first. I'd like these journeys folded into longer walks through the same section, so the suite does fewer full start-ups. Coverage of map pins, trade filters, shop detail, route and call intents, the shop list, settings and About must stay the same.

Right now `MapPinsFollowTradeSwitchesAndPinOpensShop` opens Verkooppunten, works through the trade switches and stops once a pin opens "Bouwmaterialen Centraal" and shows its phone number. `ShopListOpensShopWithRouteAndCall` then opens Verkooppunten again, taps Lijst, counts 6 rows and selects "Stukadoorsbedrijf Glad". It then checks the geo intent for Biltstraat 80 Utrecht and the tel intent for 030-2719876. The settings section has the same split. `SettingsShowVersionDeliveryTextsReviewAndFeedback` ends with the Feedback mail intent, and `AboutShowsServiceTextAndContactRowsStartIntents` reopens Instellingen just to tap Over. Each `[Fact]` probably pays for a fresh phone and API. The teardown also stops the API and now deletes the API and phone data directories, so every extra test adds that cost.

I'll merge along the paths a user would actually take. The map test will tap Route and Bellen while it is already on Bouwmaterialen Centraal. It will check for "dat=geo:0,0?q=Rijnkade+3+6811+HA+Arnhem" and for "dat=tel:026-4420033 ". The trailing space keeps the number from matching as a prefix of a longer one. Then I go back, tap Lijst, check the page type and the 6 rows, select Stukadoorsbedrijf Glad, and assert the detail page and its title. Route and call stay covered, now on the first shop, and the list still proves it opens the right shop. The Glad-specific address and number assertions are no longer needed. In the settings test I drop the second `Open("Instellingen")` and tap Over right after the Feedback assertions. The About assertions stay as they are. The names become `ShopsMapPinsFollowTradeSwitchesDetailRouteAndCallList` and `SettingsShowVersionDeliveryTextsReviewFeedbackAndAbout` so they say what they now cover.

The risky part is the state between steps. After the Route and Bellen intents, `back` has to land on the locator page, where Lijst is tapped. That only works if the intents are recorded without the app leaving the detail page. It probably does, since the removed list test tapped both in a row, but the back step still needs checking. The same goes for Over after the Feedback SEND intent. The settings page has to still be in front, which I should confirm in a first run.

The merged tests should still fail at the exact step that breaks. That's why the open, detail, list and About stages each keep their own page-type assertion, `ShopLocatorPage`, `ShopDetailPage`, `ShopListPage` and `AboutPage`, before they look at content.